An object with the AutoBlack fade does not fade properly. A colour with any channel already at zero goes clear at once, and in other cases fading tends to run past zero instead of ending. When a pooled object is re-enabled, it keeps its faded colour. Each activation should fade cleanly from the object's first colour down to clear.

Update writes `col` to the material and then lowers every channel by `speed * Time.deltaTime`, but only while all four channels are `!= 0`. That test is wrong in two ways. Exact zero is almost never hit, so a channel passes below zero and the test keeps passing. And a colour that starts with a zero channel, such as pure red, fails the test on the first frame and snaps to clear without fading. I'm changing the test to keep fading while any channel is still above zero. A channel that has gone negative is drawn as zero, and once no channel is left above zero the colour snaps to clear. Checking with `> 0` avoids comparing floats for exact equality.

In OnEnable, the block that reads the material colour probably runs only the first time. A re-enabled object keeps whatever faded `col` it had. I'll store that first colour as `startCol` and reset `col` from it on every enable, instead of reading the material again, because by then the material holds the faded colour. A test should cover a colour with a zero channel fading over time, and disable, re-enable and a second fade starting from the original colour.